In the podium setup, the ranking code uses one-letter locals, `l` and `s`, which hide their roles. One is the sorted finishing order and the other only serves as the sort comparer. Rename them so the code reads clearly. Behaviour must stay exactly the same.

In Start, the code copies GameManager.users into a list named `l`. It sorts that list with a throwaway CarUserManager named `s`, used only as the comparer. It then scans indices 0 to 3 and records which place player 0 and player 1 took in HUDPodium.posPlayer1 and posPlayer2. The names say nothing, so `l[i]` gives no hint that index i is the finishing place. I'll rename the list `ranking` and the comparer `comparer`. `comparer` matches the name the race-end code is getting for its own sort comparer, so both places read the same.

This is a pure rename. Sort order, the fixed four-iteration loop, and the existing assumption of at least four users all stay as they are. So does the note that fewer users throws an index error. Nothing outside this method refers to these locals. A test should show that the podium positions for both players come out the same as before for a fixed set of four users.